The search pages (candidate search and the other screens that remember their filters) keep the last search criteria and result set in the cache under fixed names such as "Name", "Mail", "Status", "JobPosition", "Ref" and "CandDS". Because those names are the same for everybody, one user's search can show up in another user's screen when they return with ClickTag=1. A fresh visit by one user can also wipe out another user's remembered search. Each logged-in user should get back only their own remembered filters and results, and should clear only their own.

Right now the page gets six ICacheManager references from CacheFactory.GetCacheManager(), with no argument, during Page_Load and again in the search routine. Each one reads, adds or removes one fixed string key. After a search, the routine removes any old "CandDS", "Name", "Mail", "Status", "JobPosition" and "Ref" entries. It then stores the new DataSet and whichever filters are filled in. When the page loads with ClickTag set to "1", those keys refill txtCandidateName, txtEmail, txtReference, ddlStatus and ddlJobPosition and rebind RadGrid1. On loads that reach the outer else branch, not every load without ClickTag "1", every one of those keys is removed.

The cause is the key itself. GetCacheManager() with no name probably hands back the same default cache for the whole application. The six separate variables are just six handles on one store, so they keep nothing apart. A key like "Name" is therefore global. User A searches, user B opens the page with ClickTag=1, and B sees A's name filter and A's result grid. Just as bad, when B opens the page normally, the else branch removes A's entries, so A's "back to results" navigation comes back empty. The other search screens in the module use the same pattern with keys like "Request", "Qual", "DT", "DS", "Code" and "FName", so they have the same problem.

The fix I want is to scope every key to the current user. I'll add a small private helper, CacheKey(name), that returns the name plus an underscore plus CommonMethods.UserContext.UserID, and route every Contains, GetData, Remove and Add through it. The page already uses CommonMethods.UserContext.UserID when it calls SetScreenSettings, so the value is available here. I considered moving these values into Session state, since that is per-user by nature. But that changes where and how long the data lives on every affected page, and it touches storage choices beyond this fix. A key prefix keeps the cache manager, the lifetimes and the shape of every call site as they are, and changes only what the key is called. I also won't collapse the six cacheManager variables into one. That would be harmless tidying, but it has nothing to do with the bug.

Edge cases. The same user with two tabs open still shares one set of entries, which matches how a single user works with the page today. Entries already stored under the old unsuffixed names will no longer be read or removed by this page. They just sit until the cache expires them, which should be fine. If UserID is ever empty for an unauthenticated request, all such requests would share "Name_" and so on. The page already depends on UserContext elsewhere, but that is worth confirming. Every read must use exactly the same helper as the write. A single missed call site would quietly break the restore, so I'll make sure none of the fixed literals survive in this file.

The same helper has to go into each of the other pages that use this pattern: ManageCandidate, the candidate screen that caches "DT" and "DS", the employee search that caches "Code", "FName", "LName" and "Gender", and any others. Each one needs every literal key wrapped the same way. Whether each page defines its own helper or shares one through a base class still needs a look.

A test should show three things. Two different user IDs run different searches, and each one, on returning with ClickTag=1, gets back only its own text boxes, dropdowns and grid. A plain load by one user leaves the other user's entries in place. The same user still gets their own criteria back after a round trip.